During a match, the "Out" and "On Crease" labels are wrong once a team loses a second pawn. They keep showing one out, as if each pawn had its own tally. The tally should be per team, and it should start from zero in every new match. Separately, when team B scores a century, the popup promises an extra 20 runs, but the score never gets them.

Right now outPlayerA and outPlayerB are ordinary instance fields on PlayerMove, so every pawn carries its own counter. When a pawn is out, its own counter goes up and the label is set to numberOfPlayers minus that pawn's count. A team's second out therefore shows "Out : 1" again instead of "Out : 2", and "On Crease" never reaches zero. I will make both counters static so all pawns share one per-team value. I could move the tally onto GameController, but the static fields keep every caller as it is. Because statics outlive a match, SetPlayers has to set both back to zero alongside the label reset. Otherwise a restarted match would start with old outs. The comment next to the label update also needs to say this.

The team B century branch bumps player2Wincount and shows "Gets Extra 20 runs" but never adds those runs. So I will add 20 to GameController.player2Score there, probably to match what the team A branch already does. Tests should check that two outs from one team read "Out : 2" and "On Crease : 0", and that a new match starts counting from "Out : 1" again.